When a color has no Alpha, Value or TransparencyValue property, it still gets an alpha applied instead of being returned unchanged. Arc edges with no CounterClockWise property are swept as if clockwise, though counter-clockwise is the intended default. Missing properties should leave these defaults in place.

Both bugs come from passing a pre-initialised local straight into an out parameter. In the alpha loop, alpha starts at -1 so that "if (alpha < 0) return c" can detect that no transparency property exists. But every failed TryDouble must still assign its out argument, probably to 0, so after three misses alpha is no longer negative and the early return never fires. The arc code has the same flaw: ccw is set to true, then TryBool overwrites it, probably with false, when CounterClockWise is absent, which flips the sweep direction used to compute delta.

I keep the Try* helpers as they are and change the call sites. The out value goes into a fresh local, and it is applied only when the call returns true, so the sentinel and the default survive a miss. Tests should cover a color with none of the three properties (returned unchanged), one with only TransparencyValue, and an arc edge with and without the CounterClockWise flag.